Several failure paths in the device updater report success or cause collateral damage. `/StartService` exits with NoError even when the service never started, for example when no starter has created the "WPDeviceUpdaterStarted" event. Backing up into an existing folder wipes files in it that have nothing to do with the backup. A restore from a folder with no Data subfolder can still disturb the restore point before it fails. A second operation on a busy phone is not reliably refused, and it can clear the busy state of the update that is running. Each of these should fail visibly and leave existing state alone.

Today `Program.StartService` returns void. It catches every exception, including the one `EventWaitHandle.OpenExisting` throws when the "WPDeviceUpdaterStarted" event does not exist, and only traces it. The `/StartService` branch then returns NoError unconditionally. I'll make `StartService` return true after the host has run and closed, and false from the catch. The command then maps that result to NoError or OperationFailed. The test thread currently passes `Program.StartService` as a method group to `new Thread`. Once the method returns bool it no longer fits ThreadStart, so the test needs a lambda. In the command-line test, an empty phones file and no starter should give OperationFailed.

The backup path deletes `path` recursively before copying into `path\Data`. Anything the user keeps beside the backup is destroyed. Only the Data subfolder is ours, so I'll delete and recreate just `dest`. The test should put a notes.txt in the backup folder beforehand and check that it survives, and that the backup contents still match. While in this code I'll make progress reach 100 on the last file by using (i + 1). I'll also store `ex.Message` in `errorMessage` in both catch blocks so that `GetLastErrorMessage` explains failures. `WaitForReboot` should return false instead of throwing when `deviceManager` is null.

The restore path clears the update folder before it even lists `path\Data`. A folder without Data therefore fails only after that cleanup has happened. I'll move the `Directory.GetFiles(source)` call ahead of the cleanup so a missing Data folder throws before anything is touched. The test should call `RestoreDeviceFromRestorePoint` with the parent folder and the real `UniqueID`, expect false, and check that the restore point directory still exists.

The device busy checks sit inside `try` blocks in `GetFirmwareRestorePoints` and `Update`. When a second caller hits one, its InvalidOperationException is caught and only traced. The restore-point code swallows it, returns an empty list, and its `finally` resets `isOperationInProgress`, which drops the lock that the running update holds. The update path's catch also swallows its errors. I'll take the flag before entering `try`, so a refused caller never reaches the cleanup, and rethrow from the catch blocks. Clearing of the flag moves into `finally`. That way a real failure reaches the caller without leaving the device stuck busy. `errorInfo = null` moves inside the lock so a refused call cannot wipe the running update's error info. Restore probably has the same structure and needs the same treatment; I still need to check it.

For the test, I'll hook `UpdateBegin` during a backup update and, on each event, attempt one of Restore, `GetFirmwareRestorePoints`, or another Update. I'll count the InvalidOperationExceptions. All three should be refused, the update should still finish with error code 0, the storage contents and restore point should be correct, and the connection changes should still be DeviceRemoval followed by DeviceArrival. That pins down that refusal happens and leaves the in-flight operation untouched. It relies on `UpdateBegin` firing exactly three times.